Cloning a rectangle out of an 8-bit indexed image gives a bitmap with the wrong colours. The pixel indices carry over, but they no longer point at the source's colours. A cropped region of a greyscale or paletted page should look exactly like that region of the original.

`Clone` builds the target with `new Bitmap(lengthX, lengthY, _WorkingBitmap.PixelFormat)` and then copies the locked rows byte for byte. For `Format8bppIndexed`, each byte is a palette index. A freshly made indexed bitmap gets a default palette, not the source's. So the copied indices are read against the wrong colour table, and anything that later reads colours or thresholds on grey gets a different image than the source. I keep the shared pixel format, because the byte-for-byte row copy depends on it. Converting to 32bpp would mean rewriting the copy loop. Instead, I assign `_WorkingBitmap.Palette` to the target before locking it. Setting the palette after the bits are written would also work, but doing it right after construction keeps the setup in one place. Other indexed formats (1bpp, 4bpp) probably deserve a look too.

The doc comment needs updating to say that an indexed target takes the source's palette. A test should clone a region from an 8bpp indexed image whose palette is not the default, for example a grey ramp. It should then check that `GetPixel` colours in the clone match the corresponding source pixels at a few offsets.